The car controller script is hard to read and maintain. Platform checks compare raw numbers such as 11, 8, 0 and 7, so nobody can tell which devices take the touch or mouse path without looking up an enum table. The inner-camera toggle flag has an unclear name, and there are redundant casts, temporaries, a no-op multiply, an unused local and a needless ternary. I want the script tidied so its intent is obvious at a glance, while gameplay, input handling and camera toggling behave exactly as they do now.

The controller stores Application.platform as an int in the private field platform, casting it in Start. Update then uses that number twice. When no finger is on screen, it zeroes power and brake and clears apply_gas and apply_brakes only if platform is 11 or 8. It then takes the mouse raycast path when platform is 0 or 7, and the touch path otherwise. The comments try to explain this, but they only repeat the numbers. In Unity's RuntimePlatform enum those values are Android, IPhonePlayer, OSXEditor and WindowsEditor. So the real intent is to reset controls on phones with no touch, and to use mouse input in the editors.

Rather than add more comments, I will type the field as RuntimePlatform, drop the cast, and compare against the named members. The enum values are the same numbers, so every branch picks the same platforms as before. The comments can then say "Android or iOS" and "the editors" in plain words. I keep the existing if structure and the current set of platforms. Widening the mouse path to, say, standalone builds would be a behaviour change, and that is not what this cleanup is for.

The flag camS toggles inerCam on and off when the cameraS object is hit, in both the mouse branch and the touch branch, and Start resets it. I rename it to isInnerCamOn in the declaration, in Start and in both toggle blocks. It is a private field, so Unity does not serialize it, and no inspector data or other script can depend on the old name. The if/else-if toggle logic itself stays as it is.

The rest is local noise. In Start, each of GasPad, BreakPad and GearPad goes through WorldToScreenPoint and then ScreenToWorldPoint using shared temporaries. I collapse each one into a single nested expression that makes the same two calls in the same order on hcamera, so the result is identical. The "== 1 ? true : false" on the fourwheeldrive pref becomes just the comparison. The "as AudioSource" after the generic AddComponent<AudioSource>() does nothing, and neither does "* 1" on enginePower. GetCollider can return the GetComponent result directly without the tempp local. The local gasClicked in the touch branch is declared but, as far as I can tell, never read. I need to confirm that no later line in that block assigns or reads it before I delete it, or the script will not compile.

Several things stay untouched: the divider computation with its default of 15 and its comment about a stored 0, the audio setup values, and the brake torque from the rigidbody mass. These are clarity-only edits. Nothing else in the file needs to change, and because both renamed or retyped fields are private, other scripts should be unaffected. I will still do a quick project-wide search for camS to be sure.

To verify, the checks should pin down unchanged behaviour. In the editor, clicking the cameraS object should still toggle inerCam and the pedals should still respond to the mouse. On an Android or iOS device, lifting all fingers should still release gas and brake. The three pads should sit where they did before. A fourwheeldrive pref of 1 should enable four-wheel drive, while 0 or a missing key should not. Engine power applied to the wheels should be unchanged.